The MIDI play tests stop at the song list and the first taps. Nothing checks what a full play does afterwards. I want tests for the whole flow. A perfect play should be scored, give its gem reward, and save, upload and show its best score, and a best that has been edited by hand should not be shown. Pause, resume, retry and quit should behave. Life should drain by the chosen life difficulty and end in the result screen when empty. An ad-unlocked song should play once, with no retry, and stay locked. Otherwise a regression in any of these goes unnoticed.

The `Taps` helper builds a command string that taps each note of a pattern at the frame it meets the check line. Today it takes a `count` and passes it to `Take`, so a caller can stop tapping after the first few notes. That is enough to look at the game after some hits, but a truncated tap list can never give a perfect play. For a perfect play I need every note tapped, and I also need to pause partway through to make assertions. So `count` becomes `lookAfter`. The loop walks all of `MidiDatas` and appends a `look` just before the note whose index equals `lookAfter`. The default of -1 never matches an index, so callers that omit it still tap everything and get no checkpoint. I use `IndexOf` inside the loop, which is quadratic in the note count. That does not matter for one short pattern. It does assume `MidiDatas` is a list and that no two notes compare equal, and I should check that before relying on it. I update the doc comment to say the look sits before the numbered note.

The first new test seeds two owned songs and 100 gems. It plays song 0, pattern 2, with `--platform Android` and taps every note, with a checkpoint before note 10. At that point the callback checks that `GameDate.NoteList` matches the pattern's note times and that exactly ten perfects have landed. It also checks the key count and that `StageData.BPMRate` is 1. After the play, the shown output should give 32 perfects, a score of 1000000, a +1 reward, and a gem total of 101. The log should contain the `MidiFullCombo` analytics line. The last scene should be the song list. The prefs should hold the high score, rank 0 and the full-combo flag. The cloud save file should contain the chapter score entry. The song info panel should then show 1000000. After I overwrite the pref with 999999, the panel should not show a score at all. That pins down that the stored best is only trusted when it matches what the game itself saved.

The pause test clicks the play background and asserts that `GameDate.Pause` is set and `pauseOption` is active, then records `PhaseTimer`. A second look confirms the timer has not moved while paused. After Resume, the timer should be past the recorded value. After Retry, the phase, the miss count and `NoteId` should all be back to zero. Quit should leave the output ending with the game scene followed by the song list.

The life test plays without tapping and checks three things after 16 s. Misses have piled up, life equals max life minus twice the misses at the default setting, and the stage is still playing. Raising the life difficulty four steps should instead drain life to zero. That should set rank 6 with its rank texture on `UI_Rank`, and the result screen's Retry should lead back into the game.

The ad test sets the rewarded-ad answer to Finished and plays the locked song 1 through the ad button. The song name, Minuet in G, should appear. Retry should not be clickable from the pause menu. Quit should return to the song list with `isAdsMode` cleared, the song still locked, and no unlock pref written.

Timings like the waits of 8, 12 and 16 s are guesses built from the start delays described in the `Taps` comment. I will adjust them if a scene is not where I expect it. I need no changes outside this test file.